Only one treatment works on a tooth today: the brush whitens a stained tooth. The other diseases the cabinet marks cannot be treated, so a level with them never ends. The probe does not clear debris. The syringe does not pull a black tooth, and an implant cannot fill the gap it leaves. A tooth part cannot mend a broken tooth. The drill, filling and lamp do not treat a decayed tooth, and they should act only in that order. Each treatment should lower its disease count, and the minigame should close after the last treated tooth, so levels one and three can be played through to the final visit.

Right now the tooth class only knows how to look diseased. When it marks Partless it swaps in BrokenSprite. When it marks Garbage it turns Debris on. Whitening, a step at a time under the brush, is its only way back to health. Nothing undoes debris, a black tooth, a broken tooth or caries. The tools can be dragged, but their touching a tooth changes neither the tooth nor SpawnManager's counts. That is why the levels that roll those diseases stall.

I want each treatment to live on the tooth, because the tooth owns the look that has to be undone. A broken tooth has to get its old sprite back, so I record the renderer's sprite in wholeSprite at the moment BrokenSprite replaces it. I only restore it if one was recorded, since BrokenSprite may be unset. Debris is trickier: the caller of SetDisease decides whether a disease is counted. Some debris may be shown without being counted, and clearing it must not then lower the Garbage count. So SetDisease takes a counted flag, defaulting to true so existing callers keep their behaviour. The tooth remembers that flag for its debris. RemoveDebris always tells SpawnManager to drop the garbage index, but it lowers the count only for counted debris.

For the decayed tooth I could keep a stage field on the tooth. But SpawnManager already holds the stages as lists: CariesIndexes, SealIndexes, LightIndexes and TreatedTooths. A second copy could drift from them. So the tooth's trigger checks which tool touched it and whether its index is in the list for that stage. The tool is known by the parent of its collider, compared with the cabinet's Drill, Sailprobe and Lighter. The drill hides CariesSpot and calls RemoveCaries. The filling calls RemoveSeal. The lamp finishes the tooth only if it is in LightIndexes and not already in TreatedTooths. The lists probably carry an index from one stage to the next; I need to confirm that in SpawnManager. Finishing a tooth removes it from the zoom set and drops the disease count. When TreatedTooths matches ToothsToZoom in size, it hides the minigame napkin. The index comes from the tooth's place in the cabinet's Tooths list.

The black tooth takes two steps. Pull does nothing unless the tooth is black and not already a gap. It then removes the tooth's gym index, decreases the black count and hides the renderer. The implant has to fill the gap only once the player lets it go. Its OnRoad flag says that, but the implant is usually already overlapping the tooth when it is released. An enter trigger would have fired too early, so I use a stay trigger. It clears the gap and IsBlack, shows the tooth white again and drops the Black count. Mend does nothing unless the tooth is broken, and it finishes the tooth as Partless. Each of these guards keeps a repeated touch from counting twice.

Other parts have to act as callers. The syringe, when not Disabled and in BlackToothMode, pulls a tooth on layer 11 that it touches. Otherwise it counts anaesthesia points. A tooth part remembers the tooth under it and calls Mend when its drag ends. The test scene needs colliders on the tooth parts, the implant and the indicators, plus a Rigidbody2D on the implant, and it needs AnastesiaPoints set.

Tests should pin the order rule: the lamp and the filling do nothing before the drill, and the lamp does nothing before the filling. They should check that probing debris brings the Garbage count to zero. They should also play levels one and three through to the next level, the Final cabinet value and the patients scene.